The event sink class in the BriroNo namespace forwards callbacks such as clock completion, logger and server connect failures, program send and receive completion and progress, and manual poll completion to registered delegates. Every public method takes parameters named a, b and c. Anyone wiring up or debugging these events cannot tell from the signatures what each argument means, such as which int is sent versus total bytes, or which value is the outcome code. I want the parameters to carry descriptive names so the callbacks document themselves. Behaviour and argument order must stay exactly as they are.

Each public handler in this class has the same shape. It checks whether its delegate field, for example m_onClockCompleteDelegate or m_onProgramSendProgressDelegate, is non-null. If it is, it invokes the delegate with the arguments unchanged, then returns. The logic is fine. The problem is that every parameter is called a, b or c. Someone reading onProgramSendProgress(int a, int b) or onProgramSendComplete(bool a, prog_send_outcome_type b, string c) has to guess what each value stands for. The doc comments make it worse by saying the handler alone decides what the integers mean.

The fix is purely a rename. I keep each method's body, null check and argument order, and give the parameters names that match how the event source uses them. The leading bool on the completion callbacks becomes successful. The outcome enum, such as clock_outcome_type, prog_receive_outcome_type, prog_send_outcome_type, manual_poll_outcome_type and selective_manual_poll_outcome_type, becomes response_code. The DateTime in onClockComplete becomes current_date and the string in onProgramSendComplete becomes compile_result. The progress ints become received_bytes in onProgramReceiveProgress and sent_bytes and total_bytes in onProgramSendProgress. The failure enums become fail_code for the logger and failure_code for the server. That logger/server mismatch is a small inconsistency worth settling before I finish, and I lean toward failure_code in both places. I am inferring the byte-count meanings from the event names, so I should confirm them against whatever raises these events before committing to the names.

Another option is to leave the names alone and explain each argument in the XML doc comments. The comments are already drifting, though. One says the two integers mean whatever the handler decides, which stops being true once they are named sent_bytes and total_bytes. Names are checked by the compiler wherever callers use named arguments, and IDEs show them in tooltips, so they do more than comments. I'll adjust the comments on onProgramReceiveProgress and onProgramSendProgress if they contradict the new names. For now I'm leaving them as they are because they describe forwarding, not meaning.

The edge cases are few because runtime behaviour doesn't change. A null delegate still means nothing is called. A null compile_result string is still passed through unchanged. Progress values are still not range-checked or scaled. Parameter names are not part of a method's binary signature in C#, so existing compiled callers and any COM-style event interface that this class implements keep working. The m_dwCookie field suggests a connection-point sink, so this probably matters.

What else might change: any caller in the project that invokes these methods with named arguments a:, b: or c: would stop compiling. I still need to search the project for that. If the class implements an interface whose declaration uses different parameter names, C# allows the mismatch, but it is worth a look so the two stay consistent.

No behaviour changes, so a test only needs to pin down that forwarding is preserved. For each method, register a delegate that captures its arguments, call the method with distinct values, and assert they arrive in the same order. This matters most for onProgramSendProgress, where swapping sent_bytes and total_bytes would be an easy mistake to hide behind a rename. Another check calls each method with no delegate registered and confirms nothing throws.